The test helper that drives 印刷等 (F9) to a PDF file works for only one suite, and it closes every dialog it does not recognise. The new NH30 test needs to run the same PDF print path from another test class. It also has to answer a dialog such as a confirmation by pressing a named button, for example キャンセル, instead of having it dismissed. The helper should be reachable from other tests, let a caller name the buttons to press, record those dialogs' titles, and keep its current behaviour for existing callers.

Today PrintToPdf is private and handles three kinds of form while it waits. For the TormetoOutputConditionDialog, it sets PdfFile and answers it once. For the Save As dialog, found by its "Save" button, it types the pdf name into the combo and clicks Save. Anything else, and anything still there after more than 200 ticks, gets its title and msgbox_text noted and is then closed. Closing is the wrong answer when a test wants to see what a specific button does, such as キャンセル on a message box. I'll make the method internal so the NH30 test in the other class can call it. I'll also add a params string[] press, so existing callers compile unchanged and an empty array keeps the old paths.

For each form I look for a button whose text is in press. If the form is neither the output dialog nor Save As and has such a button, I note only f.Text and BeginInvoke that button's PerformClick. The answered set guards this so a form lingering for a tick is not clicked twice. The close branch then has to exclude forms with a matching button. Otherwise one already answered would be closed on the next tick. The tick limit still applies, so a stuck form is still noted and closed. A test should pin down three things: a pressed dialog appears in the result as its bare title, unlisted dialogs still carry their message text, and the PDF still gets written.